The target watcher begins following as soon as the scene starts, even when no target has been set or a target was set without asking it to start. It should only start following when a caller explicitly asks for it.

`TargetWatcher` is a `MonoSingleton`, so I expect Unity to call its private `Start()` automatically on the first frame. `Start()` also serves as the method that launches the follow job, and its only guard is `_job == null`. As a result, the engine's own call creates a job whether or not a target was set, and regardless of whether the set-target methods passed `shouldStart`. I add a `_startRequested` flag. The two target setters set it right before calling `Start()`. `Start()` runs only when the job is null and a start was requested, and it clears the flag as it begins. Renaming the method would also avoid the engine call, but it would mean touching every call site. I still need to check any other place in the class that calls `Start()`, because such a caller would now do nothing unless it sets the flag first.

Edge cases:
- If a setter runs before Unity's automatic call, the job already exists, so the later call does nothing.
- If a target is set with `shouldStart` false, a later engine call no longer starts following.
- Because the flag is cleared on use, each start needs a fresh request.

A test should cover three things:
- With no target set, no job exists after the first frame.
- Setting a target with `shouldStart` true creates exactly one job.
- Setting a target with `shouldStart` false creates none.